When scrolling the cart list on Android, rows behave wrongly after their views are recycled. An item with no image shows the picture of whichever item previously used that row. Tapping plus or minus on a recycled row can change the quantity several times at once, because each reuse leaves another click response attached. The cart must show the correct image, or no image, for every item. Each tap must change the quantity exactly once, however far the user scrolls, since wrong quantities go straight into orders.

At present, `CartAdapter.GetView` reuses a recycled `convertView` when one is passed in, but it wraps that view in a brand-new `CartItemCell` on every call. `UpdateData` then subscribes `HandlePlusButtonClick` and `HandleMinusButtonClick` to the buttons every time it runs. The buttons belong to the reused view, so subscriptions from earlier wrappers are never removed and they accumulate. One tap then fires several quantity changes. Separately, `UpdateData` only touches `_mainImageView` when `cartItem.Image` is non-null. The recycled view keeps whatever drawable the previous row had, and it may also still have a Picasso request in flight for that row's URL.

To fix the handlers, I keep one wrapper per view by caching cells in a `Dictionary<View, CartItemCell>` on the adapter. A reused view then gets its existing cell back. In `UpdateData` I unsubscribe both handlers before subscribing them again. Once the same cell instance is reused, `-=` removes the earlier subscription, so each button ends up with exactly one. The dictionary also matters because unsubscribing alone would not work across fresh wrappers: each wrapper's handler is a different delegate. I could have used `View.Tag` instead of a dictionary, but that needs a Java object wrapper, so the dictionary is simpler. It only grows with the number of distinct row views the list creates. That count is probably small, though I should check whether the adapter outlives list recreation.

For the image, when `Image` is null I cancel any pending Picasso request on `_mainImageView` and then clear its drawable. Without the cancel, a late load could still paint the old picture after the clear. A test should scroll a cart that mixes items with and without images and confirm that rows without one stay blank. It should also confirm that one tap on plus or minus changes the quantity by exactly one step after many recycles.